The real-time bar rescaling helpers in Module1 have meaningless three-letter names like ect, ecv and ecz. Reading and testing this code is hard because nothing says what each routine does. Give these routines descriptive names that state their purpose, and keep their behaviour unchanged.

Right now ect copies newMax, newMin, newMax2 and newMin2 from the RealTimeBar into the max and min axis fields. It then loops rtb->index from zero to numIcons, calling ecz for each icon to redraw its label text, and restores the saved index afterwards. Its comment already points back to ecv as the routine that finds the bounds. ecv calls it only when mins or maxes ends up at 1.0f. The names hide all of this, so I am giving these routines names that match what they do: ApplyRescale, RescaleRealTimeBar and DrawIconText. The same pass renames the other cryptic helpers in this module, like the TextBar, Stack and DeviceFinder ones, plus the plot routines.

This is a pure rename, so the bodies stay as they are, including the save and restore of index around the loop. The comment also has to name the new caller. Every caller, including the PlotModelTests calls, probably needs updating in the same change or the build breaks. No new test logic is needed. The existing tests just have to compile against the new names and keep passing.